The enums shared between the PCS UI and the native DLL wrappers use inconsistent member names. Some carry old prefixes like MSGID_, EMT_, ID_ or a leading "e", some are all caps, and one string resource id is a Chinese identifier. Message ids, firmware-update status ids, general-progress ids, string resource ids, language types and board types should all have clean, consistent PascalCase names. Every UI panel that consumes them, including the firmware update panel, has to keep behaving exactly as before: the same messages handled, the same progress bar values and the same localized button and label text.

The firmware update panel subscribes to native messages and switches on EMessageIdType. The firmware-update message goes to Refresh_UpdateInfo_InUIThread, and the flash-progress message goes to Refresh_PrepareInfo_InUIThread. UpdateStatus then picks the status text. For Simplified Chinese it calls StaticHelper_Pcs.Enum2Chn_UpdateFWMsgIdType, and for any other language it shows the raw enum name. After that it drives the progress bar from EUpdateFWMsgIdType: the start id sets 0, the writing id copies m_progress, and the success id forces 100. Any other id changes only the text, so the bar keeps its last value. The buttons and labels get their captions through FirstConfigDLL.LocalString_StringResource_Get_W with EStringResourceId values. The start handler seeds an EBoardType before passing it by ref to UpdateFirmwareDLL.UpdateFile2BoardType.

Nothing is wrong with the logic. The problem is the naming. The enum members are being renamed across the project: MSGID_UPDATE_FIRMWARE becomes UpdateFirmware, and MSGID_FIRMWARE_PROGRESS becomes WriteFlash64KProgress, which says what the progress actually measures. Preparing_Flash, Writing_Flash and Update_Success become Start, Progress and Success. SimpChinese becomes Chinese_Simplified. ID_UPDATE, ID_STOP, ID_PROGRESS and ID_PREPARE become Update, Abort, Progress and Prepare. DC1 becomes Main. This file just has to follow those names so it still compiles and means the same thing.

I could add the new names as extra members that share values with the old ones, and migrate gradually. That would keep both spellings alive indefinitely, so the inconsistency this work is meant to remove would stay. Because the UI switches on these enums everywhere, a clean rename that the compiler checks end to end is more reliable. Every stale reference becomes a build error rather than a silent mismatch. The same sweep has to reach the head-setting panel, the status manager and the ink-quantity tool. It also has to reach the enum definitions themselves, the Chinese mapping helpers such as Enum2Chn_UpdateFWMsgIdType, and any other consumers I find when I build.

The numeric values probably must not move. These ids arrive from the native side in the message callback, and the board type and language come back from DLL calls. If a rename reorders members or drops explicit values, the UI would silently dispatch the wrong handler. I still need to confirm the definitions keep their values.

One side effect is visible to users. In any language other than Simplified Chinese, UpdateStatus shows the enum name itself, so the status text changes from "Writing_Flash" to "Progress" and so on. I'll update the explanatory comment to match, and accept the new names as the displayed text. The Chinese path depends on the mapping helper still covering every renamed member. The seeded board type is only a placeholder, because a failed UpdateFile2BoardType makes the method return before the value is used, so switching the initial value to Main has no behavioral effect.

A test should first pin down that the message and status enums keep their integer values across the rename. Second, for Start, Progress and Success, UpdateStatus should set the bar to 0, m_progress and 100, and leave the bar unchanged for other ids. Third, the Chinese mapping should return non-empty text for every EUpdateFWMsgIdType member. Finally, the Update, Abort, Progress and Prepare string resources should resolve to the same captions as before.